The test that corrupts the embedded "app.bin" data inside the assembly and expects LoadPage to throw InvalidDataException is very slow, because finding where the resource sits in the executable takes far too long. It should find that location quickly, with the same result.

Right now the test loads the resource blob, reads the assembly file, and finds the blob's offset by checking every start index with Skip, Take and SequenceEqual. Each Skip walks the byte array again from the start, so the search does a huge amount of work on an assembly of any real size. The rest of the test is fine. It flips one bit at `at + 60`, loads the changed bytes, and asserts that LoadPage throws. So only the search needs to change.

I could write a hand-made loop over the arrays. But decoding both arrays as ISO-8859-1 and calling ordinal IndexOf is shorter and uses a fast built-in search. Latin-1 maps each byte to exactly one char, so the string index equals the byte offset. Ordinal comparison keeps the match exact, and it still returns the first occurrence, as First did. I need to check that System.Text is imported in this file.